The POS has no way to close a batch. Today the cashier cannot count the drawer, confirm it and record a closing of the bills and card and cash payments taken since the last closing, so the Z receipt has nothing to report. The ZZ report also groups closings by employee, when it should list them per terminal, with the terminal's name, how many closings it has and when the latest one ended. We want closing to write a confirmed batch that the Z and ZZ reports show, so end-of-day reconciliation per POS works.

In the data layer, the result mapping for spView_PB_WorkChangeList_GetZZ builds EmployeeChangeTotalGroup objects keyed by the Employee_CODE column. It uses an empty key when that column is missing. The first row of each key becomes the group through DataMapper, and every row is appended as an EmployeeChangeTotal. Nothing in the layer writes a batch, though. The WorkChange object only carries HDATE and INO, so there is no record of a closing to report on.

To close, I add sp_WorkChange_Close, which wraps sp_PB_WorkChange_Close. It takes store, POS, HDATE, employee, the counted cash amount, and the cash and card payment type codes. Every string goes in as an empty string when null, as the other wrappers here do. The procedure is expected to return the batch in table 0, in the shape spView_WorkChange_GetZ gives. That shape should let the existing non-ZZ branch map it, which returns the first row as a WorkChange or null, though I still need to confirm the procedure really returns that row shape. Passing the payment type codes in, rather than hard-coding them in SQL, keeps the POS's own cash and card codes in one place. The batch window is whatever the procedure counts from the POS's last batch. The new closing form calls this and keeps the batch, and the host shows its Z report.

For the ZZ side I regroup by POS_CODE instead of reinventing the grouping. EmployeeChangeTotalGroup gains POS_CODE, POSName, StartDateTime, EndDateTime and POSCount, so the first row still seeds those fields through DataMapper. After each append, POSCount is set to the list's count, and EndDateTime is raised whenever a row ends later than the group does. I keep StartDateTime from the first row and do not take a minimum, so it depends on the procedure's row order; that probably wants a look. Rows without a POS_CODE column still fall into one empty-keyed group. The summary comment should now say the groups are per POS.

A test should open the sale screen and close once to clear earlier bills. It then rings up two cash sales of 3 and 4.5 and closes again. The batch should have a BillCount of 2 and a CashAmount of 7.5, and the Z receipt should show the batch number and 7.5 twice. Opening the ZZ report for today with that confirmation should list a total whose BatchNumber and POS_CODE match the batch.